In the weather code for multiple zones, the loop that fills in each zone's temperature holds the zone in a one-letter local named `z`. That makes the loop harder to read and clashes with the descriptive naming used elsewhere in the project. Rename it to something meaningful without changing behaviour.

Inside the loop over zones, the code takes `_arrayOfZones[i]` into a local `z` of type `ZoneMeteo`. It parses `main["temp"]` as a float and passes the int-truncated value to `z.SetTextTemperature`. Nothing is wrong functionally. The name just says nothing, and it sits beside descriptive locals like `main`, `temperature` and `arrayOfURLIcons`. I'll rename it to `zoneMeteo`, matching its type, which is the style I'm also applying in the tracking managers (`eventCustom`, `virtualButtonHandler`). I'll keep the separate local rather than inlining `_arrayOfZones[i]`, so the temperature line stays short next to its comment.

It's a purely local rename. Its only uses are the assignment and the `SetTextTemperature` call, and the name shouldn't collide with any other local in the method, though I'll check that. Parsing, truncation and the later `DownloadAllIconesMeteo` coroutine start are untouched, so no new test is needed beyond confirming the project still compiles and temperatures display as before.